Some helper names in the test and demo code are too terse to read. In the board tests, a local function called Run7 runs a script at level 7 with the battle-status guide, and in the demo program a formatter for vectors is called just V. Readers have to look up what these do. They should be renamed so each name says its purpose, with no change in behaviour.

In the board test, Run7 is a local function that calls HostRun.Run with the guided setup for level 7 and GuideType.BattleStatus. The test calls it twice: once to read the initial board through Board.Last, and once to play the three Up drags and collect the outputs. Run7 reads like a seventh run, not a run at level 7. I'll call it RunLevel7, which keeps the level number and makes clear that it is a level. In the demo program, V formats a Vector3 with invariant culture and at most two decimals. A one-letter name tells a reader nothing, so I'll call it Show.

This is a rename only. Each use has to change with its definition: both calls in the test, and every V call in the printing block, including the texture-offset lambda that strips the ", 0)" suffix. The arguments, the format string and the expected strings stay the same. The existing Assert.Equal on the board heads and the Assert.Contains for "[UIGuideCenter]" should still pass unchanged, and that is the check that the rename kept behaviour intact.